Turning an enum value into the number we store goes through two generic overloads of EnumHelper.GetNumericValue, one for plain enums and one for nullable ones. Calls are written inconsistently and the overload pair is awkward with nullable values. I want one helper that handles both, with null giving null, and every preference setter written the same simple way.

Today the enum-backed preference properties, such as RegisterNoCreationMode and AdoptedRemovedDeadInputMode, set their int backing value through EnumHelper.GetNumericValue<T>. Some calls give the type argument explicitly and some let it be inferred. The helper has two generic overloads, one on T and one on T?, both constrained to struct. I am folding them into a single unconstrained GetNumericValue<T> that casts the value with `as Enum` and returns int?. A boxed nullable with no value becomes null, and one with a value boxes to the underlying enum, so both cases work without a second overload.

Because the generic now returns int?, assigning its result to the int backing fields probably no longer compiles. These setters therefore call GetNumericValue directly on the enum value. I expect that call to bind to the Enum-taking helper, which returns int, but I still need to confirm that. Every other caller of the generic form across the project needs a look, including FormAutomaticLaunch, BatchesManagementMode and VaccineDay. One edge case: a non-enum argument now silently yields null. Tests should cover four things: a plain enum gives its number, a nullable enum with a value gives the same number, a nullable null gives null, and the setters still round-trip through GetValueOfEnum.